Several slide-view mouse actions misbehave. Pressing again inside an already selected slide reuses the copy taken at its first selection, so the drag outline and checks can use an out-of-date size and ID. Deleting a slide whose ID equals the slide count silently does nothing. Hit-testing in GetObject rounds pixel positions to the nearest cell, so it can pick a different cell than the spot click does. Dragging past the panel edge can push a scroll bar past its maximum and raise an error. All four should behave consistently and without errors.

In the mouse-down path, when the press lands inside the current slide and copyObject is already set, the code only records oldX and oldY and keeps the earlier clone. If the slide has been resized or its ID has changed since it was first selected, the outline and any checks run against stale data. The fix is to take a new clone from currentObject at that point, before reading X and Y. Clearing copyObject elsewhere would also work, but cloning here keeps the change local and always matches what the user is pressing on.

DeleteSlide guards the search with ID >= 0 and ID < ListSlides.Count, then loops over the list comparing IDs. The guard is only a bound on IDs, not an index check. A slide whose ID equals the count is therefore never looked for, which probably happens when IDs do not start at zero or have gaps. I am relaxing the upper bound to <= Count. The loop itself still indexes with i < Count, so nothing goes out of range. IDs above the count still get skipped, and that needs a look separately, so I will not claim more than the comment states. I also need to check how IDs are assigned.

GetObject converts pixels to cells with Convert.ToInt32, which rounds to the nearest value and sends halves to the even neighbour. The spot click in LMouseDown truncates, so with XDistant 10 and x = 35 the two disagree, column 2 against column 1. Casting with (int) truncates and makes them agree. I apply it to both the fixed view pitch and the cBuffer.xDistant0/yDistant0 branch used at Zoom0. Truncation goes toward zero, so negative coordinates would differ from a floor, but mouse positions inside the view should be non-negative.

SetScrollValue adds 20 to hScroll.Value or vScroll.Value whenever the pointer is past the panel but still inside the image. Assigning a Value above Maximum raises an error, so I clamp with Math.Min against Maximum. The reachable end for a user is lower when LargeChange is above one, but Maximum is a legal value and removes the error.

Tests should cover a resize followed by a second press using the new size, deleting the slide whose ID equals the count, x = 35 mapping to column 1, and repeated edge drags stopping at Maximum.